The transfer API carries members we no longer want to support or document. These are the TransferThreadStateChanged event with its Started flag, a source-stream slot on progress items, and a "deleting file" state. Several other loose pieces in neighbouring types go too. Users see these members but should not depend on them. The public surface should shrink to what is actually maintained, and transfers should keep working as before.

Right now every transfer loop calls c_ThreadState at its start and again in its finally block. That raises TransferThreadStateChanged through the cm field, with a TransferThreadStateChangedEventArgs that carries Started. The factory for ProgressFileItem copies a sourceStream argument into an internal SourceStream property. The state enum lists DeletingFile between Upload and FileDeleted. I am dropping the public event, its raising helper and the copy of cm in the clone routine. I am also dropping Started and its constructor, SourceStream, and DeletingFile. I keep TransferThreadStateChangedEventArgs as an empty class because FileSystem still declares the cm field with that type. Its summary now says that instead of pointing at an event that no longer exists. Removing the class would mean reworking the field as well, and this cleanup does not need that.

Removing DeletingFile from the middle of the enum shifts the numeric value of FileDeleted. Any code that switches on it or stores the number still needs a look. The sourceStream parameter probably becomes unused, so I need to check its callers. Loop statistics no longer record c_Source and c_Destination, so nothing should read them. A test should check that a transfer still finishes with correct statistics, and that cloning still copies ck and cl.